The auto-scale bounds are read into variables whose names do not match what they hold. The bounds getter fills west longitude, north latitude, east longitude, south latitude, highest altitude and lowest altitude, in that order. Callers pass variables named `lat_max`, `lon_min` and so on in a different order, then rely on a second reversed call to put the values back in place. The map centre is handled the same way. The fit and zoom results are correct today, but the code is misleading and the next person to use `lat_max` will get a longitude. Make every name match its value without changing what the map shows.

Today the auto-zoom path, the altitude-scale path and the zoom handler all call `GetAutoScaleValue_GMPF(ref lat_max, ref lon_min, ref lat_min, ref lon_max, …)`. The getter writes west, north, east, south into its first four slots. So `lat_max` ends up holding the west longitude, `lon_min` the north latitude, `lat_min` the east longitude and `lon_max` the south latitude. The code then calls `SetGeoCoordViewRegion_MapBmpMgr(lon_min, lat_max, lon_max, lat_min)`, which by value means north, west, south, east. The region is therefore right only because two mislabelings cancel out. A comment in the auto-zoom path even admits the order "does not match". The zoom handler does the same with the centre: it reads `getCenter_MapBmpMgr(ref clon, ref clat)` and writes back with `centering_MapBmpMgr(clon, clat)`. That returns the same values in the same slots, whatever the names say.

I want to fix the names, not the behaviour. So I bind the variables by what the getter actually returns. I pass `ref lon_min, ref lat_max, ref lon_max, ref lat_min` and call `SetGeoCoordViewRegion_MapBmpMgr(lat_max, lon_min, lat_min, lon_max)`. Each slot still receives the same number as before: north latitude, west longitude, south latitude, east longitude. For the centre I swap to `clat, clon` on both the get and the set. That keeps the round trip the same.

Naming `clat` first assumes latitude really is the first argument of the centre calls. I still need to check that against the wrapper declarations. If it turns out to be longitude, the names should stay as they were.

The other option is to keep the variable order and only fix the region call. That would leave the variables lying, which is the whole problem. The declarations of `GetAutoScaleValue_GMPF` and `gmf_getAutoScaleValue` also get real parameter names, `west, north, east, south, altMax, altMin`. That way the next caller can read the order off the signature.

The same double swap exists in the GPS download code. There the getter goes through `gmf_getAutoScaleValue` and the region call is `SetGeoCoordViewRegion_MapBmpMgr(minLat, maxLat, minLon, maxLon)`. It gets the same treatment, and its `alt`/`sp` placeholders become `maxAlt`/`minAlt`.

The altitude call only reads `alt_max` and `alt_min`, which were already in the right slots, so it is unaffected. The risky part is anywhere that reads these variables by name after the getter. Renaming the binding changes what those reads see. The map-loaded branch in auto-zoom only recentres the map. Whatever it does with the bounds needs a careful look, because any use of `lat_max` or `lon_min` there now gets a different number than before. I should also check the rest of the zoom handler for further uses.

A test should pin down three things. First, for a fixed track, the four values handed to the region setter are identical before and after, in both the auto-zoom and download paths. Second, after a zoom step the map centre returns to the same point. Third, the altitude scale range is unchanged.